The creative mode manager keeps its own multiplayer inputs for spawning a ship and setting a player's cull lock as classes nested inside it. Other code that wants to spawn ships or set cull locks has to reach into this mode's internals, and the ship-spawn input writes the manager's private cull-lock field directly. The fog-of-war and friendly-fire settings cannot be changed from outside the manager. Creative mode also lacks a single shared tool state for selecting, moving, turning and scaling objects in the simulation. These inputs should live with the other multiplayer inputs, the two settings should be settable from outside, and creative mode should offer one shared object-selection tool.

Right now the manager nests `MPNewShipInput` and `MPSetCullLockInput` and keeps the local player's cull lock in a private `_curCullLock` field. `MPNewShipInput.Execute` builds the ship and, if roles are given, clears the default roles and adds clones with IDs counting up from `int.MinValue`. It applies any paint scheme, adds the ship to `game.Sim.Ships`, and records it in `CullLocks` for the sending player. When that player is the local one, it casts `game.Mode` to `CreativeGameModeManager`, writes `_curCullLock`, and opens the build toolbox one input frame later. The per-frame cull-lock check compares `_curCullLock` to the wanted ship by reference and enqueues `MPSetCullLockInput` only when they differ. That is why the spawn input sets the field first: it keeps the check from sending a second lock input for a ship that was just spawned.

The nesting is the core problem. It works only because a nested class can see private members of the class that contains it. Once the inputs move into `Garvetix.Game.Multiplayer.MPInputs`, which this file will now import, that access goes away. So I am replacing the private field with a `LocalCullLock` member that the spawn input can set from outside. The per-frame check then reads and writes `this.LocalCullLock` instead of `_curCullLock`. I keep the comparison by reference and keep the comment explaining why the spawn input sets it. The behaviour should be the same as before; only where the inputs live changes. I also need to confirm that `LocalCullLock` is declared with enough visibility for the moved input to reach it.

I considered a smaller option: leave the inputs nested and just make the field internal. I am not taking it. Ship spawning and cull locks are not really creative-only ideas, and with the inputs kept in one shared namespace they can be found and reused, as other inputs like the paint update already are. The serialized type names "NewShip" and "SetCullLock" must move with the classes without changing, or saved or in-flight inputs would stop matching. I need to check that the moved `[SerialDerivedType]` attributes keep those names.

`FogOfWar` and `FriendlyFire` keep `[Serialize(Optional = true)]` and their `false` defaults. Only the setters become public, so an input or settings panel elsewhere can change them. They remain serialized, so changing them at runtime should carry through saves.

For the selection tool, `Ship` is becoming a `SimObject` and `ISelectableSimObject`, so one tool can handle selecting, moving, turning and scaling objects. I am making the state lazily, on first use, from `this.Game`. That defers construction until the game is set up, instead of building it during the manager's own construction, when `Game` may not be ready yet. Keeping a single cached instance means every caller shares the same selection rather than each making its own.

One small cleanup: the ship-move input assigns `(float)this.Rotation` to the physics body. When `Rotation` is a float, the cast does nothing and can go. I need to confirm the property's type first, so I don't hide a narrowing conversion. For tests, I would check three things. Spawning a ship as the local player sets the lock and enqueues no duplicate `SetCullLock`. A remote player's spawn updates only `CullLocks` for that player. And both inputs round-trip through serialization under their old type names. I would also check that `SelectObjectsState` returns the same instance on repeated calls.